The car controller's spawning, effect-setup, tire-building and opponent-replay code is hard to read. Local variables carry vague names like "temp", "obj" and "delta" that hide what they hold. Many instantiation results go through two back-to-back conversions to the same type, and a few casts to float do nothing. One comment points at a fixed line number that no longer means anything. I'd like this code tidied so its intent is obvious to the next reader. Nothing about how cars spawn, look, move or replay may change.

The two static factories load a prefab, instantiate it, take its CarController and keep it in a local called temp. Then they configure that car. The opponent path applies color, decal, tires and plate by index, sets opponent shaders and calls prepareForGame. The player path sets halfWidth and halfLength from carData.size, applies the last-selected options and calls prepareForGame. The name temp suggests a throwaway value, but it is the car both methods return, so I'll call it car. The player path also casts carData.size.x and carData.size.y to float before dividing by 2f. Dividing by a float literal already gives a float, so I'll drop those casts. The comment that the half sizes must be set before prepareForGame stays, and so does that ordering.

The effect setup repeats one pattern for muzzle, exhaust, skid smoke and skid trail objects. The Instantiate result is cast to GameObject and then passed through "as GameObject" again. The second conversion can never fail or change anything, so one explicit cast is enough. The tire loader does something similar in reverse. It casts the Resources.Load result to GameObject and then applies "as GameObject". The cast binds first and already throws on a wrong type, so the trailing "as" is dead and can go. The hard cast stays, which keeps the failure behavior the same.

Inside the tire loop, obj becomes tireGO, because four different GameObjects pass through it. The scale expression wraps a float-by-float division in a (float) cast, and that cast goes too. The arithmetic itself stays exactly as it is, so the comment's example still holds: a container at y 0.312998 gives scale 1. originalTireHeight is still taken from the last tire placed.

In the multiplayer replay, delta is misleading. It holds the car's position before the lerp, not a difference, and the code subtracts it to get the z and x movement. The name previousPosition says what it is. Every use has to change together: the currentSpeed calculation, both rotation terms in targetRotation, and the braking check that turns on skid trails at speed 100 or more. The condition still compares against RotationX in the open range (0, 180), and the NaN-skip path is left alone.

The comment near velocity says the roll was "built at 872". Line numbers drift, and this one already points nowhere useful. The roll comes from the targetRotation assembled and slerped just before, so I'll describe it that way. Other files in this cleanup get the same kind of renaming and cast removal, and I'll keep the style matching there. Anything in the rest of the project that depends on these locals still needs a look. I'd expect there is nothing, since they are all method-scoped.

Because everything here is a rename or the removal of a redundant conversion, behavior should not change at all. A test or manual check should confirm that opponents and players still spawn with the same color, decal, tires and plate. Player halfWidth and halfLength should still equal half of carData.size before prepareForGame runs. Exhaust, muzzle, skid smoke and trail objects should still appear at the same positions. Tire scale should still follow the container height. In multiplayer replay, currentSpeed, lean and brake-driven skid marks should match what they were before.